In the handler that applies a player-rename response, the local variable holding the team's basic data is named `pDada`. That reads like a typo and says nothing about what the variable holds, so the cash deduction that follows is hard to read or review. Give the variable a clear, descriptive name. Behaviour must stay exactly the same.

The handler takes the `DetailInfo` UI and writes the new name from `packetRecv.m_strPlayerName` into it. It then fetches the `appDataTeamBasic` entry at index 0 of `eTable_TeamBasic` from `theManagerThirdParty.Instance.DataHouse` and stores it in `pDada`. If that lookup returns null, it logs an error and returns. Otherwise it subtracts `packetRecv.m_nUseCash` from `m_stTeamBasic.m_n64Cash`, refreshes the money display and updates the player-name UI. The only issue is the name `pDada`: it looks like a garbled "pData" and hides that this is team-basic data. The cash mutation is the riskiest line in the method, so its subject should read clearly.

I'll rename it to `pTeamBasicData`, which matches the type and the table it comes from, and change every use: the declaration, the null check and the cash subtraction. The variable is local to this method, so nothing outside it is affected. I'm not changing the error message, the early return, or the existing comment about reducing cash locally without re-reading the balance. That keeps this a pure rename. No new test is needed beyond checking that it compiles and that the rename flow still deducts cash as before.